Client calls to the storage and namespace services that send a request body fail or go out without the caller's headers: the token and the optional domain, new-name and copy-only settings are applied too late. Every request, with or without a body, should carry those headers so that authenticated writes and copies work like plain reads.

Right now the method that builds the request creates the WebRequest, sets Method, and writes any Body into the request stream. Only after that does Send call AddHeaders and set x-glad-domainid, x-glad-newname and x-glad-copyonly, just before GetResponse. With WebRequest, headers cannot be changed once the request stream has been opened. So on any call with a body, setting those headers probably throws or has no effect. Calls without a body work, which is why this has been easy to miss.

I will set the headers in the builder, right after Method and before the Body branch, so they are in place before the stream opens, whatever the body. Send then only sends the request and reads the ObjectTag element, touches no instance state, and can be static. Any other caller that hands Send a request it built itself must add its own headers, so I need to check those callers. A test should send a bodied POST through WcfClientLibStorage against the namespace endpoint with an x_glad_token set and expect an authenticated success, not a header error.